Two behaviours of the bill edit base form need fixing. First, the toolbar "Table" button does nothing on bills that have a sheet-code field; it should open the sheet list, the same way the sheet-code field's button does. Second, answering "No" to the save-changes prompt leaves the unsaved edits in the data. A later save then stores them anyway, so "No" should discard them.

Right now `ShowSheetList` in the base form is an empty virtual method. Only forms that override it, like FormBillEdit with its SheetListCode, do anything when "Table" is pressed. Many bill forms already have a `txt_SheetCode` ButtonEdit whose first button opens the sheet list. I'll have the base implementation find that control with `Controls.Find("txt_SheetCode", true)` and fire `PerformClick` on `Buttons[0]`. This reuses each form's existing handler, so I don't have to duplicate list-opening logic per form. If there is no such control, or it is not a ButtonEdit, or it has no buttons, the method should stay a no-op. Overrides keep priority.

In `DataSetChange`, the `DialogResult.No` branch returns 1, and the doc says the edits are kept. That leaves pending rows in `ds`, so something like the copy flow could save a blank new sheet alongside the copied one. Calling `ds.RejectChanges()` before returning fixes this, and the doc comment needs to say "discard changes". Tests should check two things. Pressing "Table" on 40020 opens SheetList40021. After answering "No" before a copy, only the copied sheet is added and the form shows it.